The test scene builder only wires up the connection-timeout handling and a canvas, so the reporting side of the app has no test coverage. It cannot build the PDF charts: the session overview, the per-assessment trend charts, and the stabilometry and limits-of-stability graphs. It cannot exercise report generation either. I want the test scene to include a working reporting setup: a chart capture pipeline that renders to an offscreen texture, the two graph prefabs, and a report generator with its loading indicator. Reporting tests can then check the captured images and the chart contents.

Scene.Build currently creates a Control object holding the ConnectionTimeoutHandler and DatabaseConnection. It injects the popup prefabs by reflection through SetField, and only then activates the object, so Awake runs against fully populated fields the way Unity's loader would. Nothing in it touches the Main.Reporting namespace. The new ReportingTests call test.scene.chartCaptureManager and expect an ezChartForCapture whose chartData and chartOptions are usable, so the scene has to expose a ChartCaptureManager and a ReportGenerator as public fields.

I follow the existing pattern: build every dependency inactive with scene.Make, assign it, and activate the owning "Reporting" object last. ChartCaptureManager needs a capture canvas, a Chart that carries ChartData and ChartOptions, a camera rendering into a RenderTexture, and a screen blocker. Its public fields I set directly. The two graph prefabs are private serialized fields, so they go through SetField. ReportGenerator's loadingIndicator gets the same Text plus LoadingTextController pair the handler's loading popup uses. I give the canvas and render texture a fixed 1024 by 768 size. Without a real size, a capture would probably yield an empty or zero-sized image and the PNG signature check in the tests would fail. The graph objects get 600 by 600 rects because StabilometryGraph and LimitsOfStabilityGraph scale their points by the smaller side of their rect. A zero rect would collapse every point to the origin and make those assertions meaningless.

Ordering matters. The chart is parented under the capture canvas and activated before the reporting object, but the capture canvas itself is never activated, so the chart's own initialisation does not run yet. The camera gets its targetTexture before activation, and the manager's chartRenderTexture points at that same texture. I have not decided whether the graph prefabs need to be active, since the manager probably instantiates or reuses them. That is worth checking against how ChartCaptureManager consumes them.

The tests should pin down several behaviours. The overview capture for a patient with sessions returns PNG bytes, with categories in order of first appearance and counts per scenario. A patient without sessions yields a null image. Each charted assessment type gives one point per session, date-formatted categories, the expected legend, and a second series for ROMCOP. The axes follow the data. Other files, including the reporting classes and possibly the fake API data for "pat-1" and "pat-2", change alongside this.